In the countdown unlock tip, the local variable that holds the language setting is spelled "languae", so it reads like a typo. Give it a clear name so the code is easier to read. Keep the config key it reads, and the displayed text, exactly as they are.

The constructor and the later tick branch each declare a local named languae. It holds the result of ConfigHelper.ReadValue("Languae"), and the code compares it with "en_US" to choose English or Chinese tip text. The variable name copies the misspelled config key. That copy is the only problem, and it hurts readability, not behavior. I'll rename both locals to languageSetting.

I am deliberately not touching the "Languae" key string. It has to match whatever the configuration file actually contains, so changing it would probably make every install silently fall back to Chinese. Both locals are scoped to their own blocks, so renaming them cannot clash with anything else. The comparison, the post-decrement of time and the format strings stay the same. A quick check that "en_US" still produces the English countdown, and that any other value or a missing one produces Chinese, is enough.